The migration form scatters hard-coded strings across its code: the connect button captions, the connection status labels, the temp folder prefix, and the names of the ZIP, AES, key and report files. The RSA public key path in a helper class is hard-coded the same way. The connect/disconnect logic decides its branch by comparing the button caption against a literal, so one mistyped copy would quietly break the toggle. I want these values defined once, in the project's shared constants, and used from there everywhere, with no change to what users see or to the files produced.

The form already uses the `Const` class for its group-step identifiers (`Const.GRP1` through `Const.GRP4`), but most other fixed strings are inline. The caption "給管鳥へ接続" is written out several times: in the reset path before export, in the form initialisation, in the connect handler's comparison, and in both disconnect branches. "切断する" is set after a successful connect and compared when a folder is picked. The status texts "切断中", "接続成功" and "接続失敗" are also repeated. On the file side there is the "qkan_migration_" temp directory prefix, "qkancsv.zip", "commom.pass", "qkandata.aes", "qkandata.zip", and the "REPORT" name passed to `CsvExport.ConvertDataTableToCsv`.

The biggest risk is the button caption. It is more than display text, because `btnCon01.Text.Equals(...)` decides whether a click connects or disconnects, and whether picking an output folder moves to step four or step two. A copy that differs by one character would send the form down the wrong branch with no error. I want the value that gets assigned and the value that gets compared to come from one member. That rules out fixing only the comparisons, or using a local field in the form. The obvious home is `Const`, because the step identifiers already live there and the RSA key path in the other class needs the same treatment.

A bigger alternative is to track connection state with a boolean or enum instead of reading the caption back. That would be cleaner, but it changes behaviour and widens the scope. Here I only want to remove duplication, so the caption comparisons stay and just point at the shared constants. For the same reason I leave the message box texts alone, such as "commom.passが存在しません" and the connect success and failure messages. They are user messages, not values the logic depends on. I would rather not mix message cleanup into this change.

The edge cases come down to exact equality. Each new constant must hold the same string as the literal it replaces, including the odd spelling "commom.pass", the trailing underscore in the temp prefix, and "REPORT" in upper case. Otherwise the importer would stop finding the key or the encrypted archive, or the report file would be named differently. The RSA path keeps its backslash, joined relative to `Directory.GetCurrentDirectory()` as before. I also need to look at whether the form designer sets an initial caption or label text for `btnCon01` or `lblCon01`. If it does, that value has to match the constant, or the first click would take the disconnect branch. It would also be worth searching other classes for further copies of these file names.

Beyond this form, the `Const` class needs the new members for the captions, the three status texts, the prefix, the four archive and key names, the report name, and the RSA key path. The helper that reads the public key should then use the shared constant. Everything else in the affected methods stays as it is: the ordering, the colours (`Color.Green` and `Color.Navy`), progress-bar handling and logging.

A test should pin each constant to its former literal, so an accidental edit fails loudly instead of changing file names on disk. It should also run the connect button through a full cycle (connect, disconnect, reconnect) and confirm the caption and status label move through the expected texts. It should confirm that choosing an output folder while connected still activates step four. Finally, an export should still produce the temp directory with the same prefix and timestamp format and a `qkancsv.zip` inside it, and an import should still find `commom.pass` and `qkandata.aes`.